The stock area (inventories, purchase planning, expenses, vehicles and equipment) only exists when the desktop app is built with a separate stock switch. Without it, these tabs and services silently disappear, and the stock code drifts from the rest of the codebase because it isn't always compiled. Stock should be a permanent part of the product: always compiled and always openable. Only its real dependencies on the documents and articles areas should still gate it.

Today `MainWindow` wraps the Expenses, PurchasePlanning and Inventories navigation targets, `OpenInventoryAsync`, and the asset catalog/detail openers in `#if AREA_STOCK`, often combined with `AREA_DOCUMENTS` or `AREA_ARTICLES`. The connection factory mirrors this: without the flag it hands out null inventory, cloud and purchase-planning services, and no Expenses. So a build without the flag quietly loses whole menus. Code that sits behind a flag that is often off also rots. The inventory view probably still uses enum names like `Prepared`, `Success` and `WithStock` that no longer match the current types, and I need to fix those once the code always compiles.

I'm dropping `AREA_STOCK` entirely instead of defaulting it on. A default still leaves a dead branch that nobody builds. Where stock depends on other areas, I keep those conditions: Expenses still needs `AREA_DOCUMENTS && AREA_ARTICLES`, and Inventories plus `OpenInventoryAsync` still need `AREA_DOCUMENTS`. PurchasePlanning and the asset openers become unconditional. In the factory, the null `#else` fallbacks for inventory and cloud go away, and the adjustment-draft service stays gated on documents only. The `IsSaving` switch in `MainWindow` must stop gating the inventory, asset and expense views as well. The `Recognition` using was tied to the stock flag. I'm parking it for now, and I still need to check whether anything here, such as the expense document reader, depends on that namespace.

A test should build with `AREA_DOCUMENTS` and `AREA_ARTICLES` off and confirm that PurchasePlanning and assets open while Inventories and Expenses don't. It should also check that the inventory view's status text follows the `Counting` state.